The retraction settings are crossed: where the app reads the retraction minimum travel it gets the extrusion window value, and the reverse. Each should report its own setting, so the displayed and used values match what the user configured.

Two neighbouring property getters each look up a setting through HyJsonSettingManager.GetInstance().FindSetting with extruder "0", then parse it when the setting is found, starting from a default of 0.3f. The first getter asks for "retraction_extrusion_window" and the second for "retraction_min_travel". Judging by the order of the properties, the keys are crossed, so each getter reports the other setting. The fix is to swap the two key strings so each getter reads its own setting. The null check, the 0.3f default and the parsing stay the same. I still need to check that the property names really match this order, and whether anything downstream compensated for the swap.

A test should give the two keys clearly different values and check that each property returns its own value, not the other's. It should also check that each property still falls back to its default when its setting is missing.